The SRM web service client's completion callbacks read their event handler delegates through two-letter fields such as cg, ch, ci and on through ct. Nothing in those names ties a field to its operation, so reading or changing the asynchronous completion path means hunting for the declaration of each one. It is easy to raise the wrong event or miss one. I want each callback to read and invoke a handler whose name plainly says which operation's completion it carries. The runtime behaviour seen by callers who subscribe to these events must not change.

Each OnXOperationCompleted method works the same way. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with either a typed args object or a plain AsyncCompletedEventArgs, passing Error, Cancelled and UserState through. The logic is fine. The problem is the field names: OnRecoveryPlanGetLocationOperationCompleted uses cg, OnStartOperationCompleted uses ch, and so on up to OnListChildRecoveryPlanFoldersOperationCompleted using ct. Nothing but the declaration links a letter to an operation, so a slip like reading ch where ci was meant would compile and quietly send Cancel completions to Start subscribers.

I'll give each backing field a name built from its operation: RecoveryPlanGetLocationCompletedEvent, StartCompletedEvent, CancelCompletedEvent, ListPromptsCompletedEvent, AnswerPromptCompletedEvent, Get/SetRecoverySettingsCompletedEvent, AddProtectionGroupCompletedEvent, RemoveProtectionGroupFromRecoveryPlanCompletedEvent, the two test-network-mapping ones, RecoveryPlanHasRunningTaskCompletedEvent and ListChildRecoveryPlanFoldersCompletedEvent. The same pattern goes across the related files, where bx, bz, ca, cu, cv, cw, cx and others get matching names. That keeps the whole client consistent instead of fixing one file.

The obvious alternative is to drop the separate field and let the callbacks name the event itself, as with a field-like event. At least GetRecoveryPlanRootFolderCompleted, and probably the others, has explicit add and remove accessors that swap the field with Interlocked.CompareExchange, so the event name can't be read or invoked as a delegate from inside the class. A distinct field is still needed. The Event suffix marks it as that event's backing storage without clashing with the event's own name, which I expect is the one without the suffix; I'll check each before settling. Adding comments beside the old letters would also be weaker than renaming, because comments don't stop a wrong reference from compiling.

This is purely a rename. The null check, the cast, the args type chosen for each operation and what gets forwarded all stay as they are. In each callback the field is read once for the null check and again for the call. I'm leaving that shape alone here, because turning it into a single local copy is a separate change with its own review. The rename could still change behaviour if any field is shared by two operations or mapped to the wrong one. So as I rename, I'll confirm each letter's declaration is typed with the handler delegate for the operation whose callback uses it. The sequence skips cs between cr and ct, and I need to find where that field lives and rename it the same way.

Beyond these callbacks, the field declarations themselves and every add/remove accessor that reads or passes the field by ref to CompareExchange have to change together, as in the GetRecoveryPlanRootFolder accessors. Any doc comment that mentions an old letter also needs updating, like the one on OnListChildRecoveryPlansOperationCompleted that says "when cu is null". I'll search the project for remaining bare two-letter references so none are left dangling. Since the fields are private, the public surface should be unaffected, but reflection or serialization by field name still needs a look.

A test should pin the mapping, not just the build. For each async operation, subscribe a handler only to that operation's Completed event, drive its completion callback with a synthetic InvokeCompletedEventArgs, and assert that exactly that handler fires with the expected args type and forwarded Error, Cancelled and UserState. It should also assert that unsubscribing through the accessor leaves the callback dropping the result without throwing.